Several view models no longer build because the reference to ToastBackgroundColor in the toast calls for saving and unsaving homes is now ambiguous or resolves to the wrong thing. They should compile again, and each toast should keep its current colour. Saving or removing a favourite home must still show the right feedback.

In the favourite toggle handler, each outcome sends "ShowToastMessage" with a ShowToastParams whose ToastBackgroundColor is set using the simple name. The failure cases use ToastBackgroundColor.Red, and the successful removal uses ToastBackgroundColor.Black. The right-hand side is looked up by the normal scope rules. If another type with that name is also visible, which is probably what happens through the imported namespaces, the compiler reports the name as ambiguous or binds it to the wrong type. The same pattern appears in several other view models, so the fix has to be applied to all of them.

I could add a using alias, rename one of the clashing types, or drop an import. Renaming reaches far beyond this fix. Aliases would need to be added file by file. Writing Common.Models.Enums.ToastBackgroundColor at each call site is small and explicit. Inside the CustomerApp.ViewModels namespace, Common should resolve to CustomerApp.Common, but I still need to check that no nested Common namespace captures it. I also need to confirm that members such as Red and Black exist on that enum. The test is a clean build, plus checking that the failure and removal toasts keep their colours.